Making a compensation bag or merging bags from the main window does not work properly. After the user picks a production order, both dialogs open with the cut-out bill, part and 床次 (cutting batch) all set to zero, and a new compensation bag always starts at bag number 1. Bags made this way are not tied to a real cut-out record, and their numbers can clash with bags the order already has. The user should pick one of the order's cut-out records after choosing the order. Compensation bags should then continue from the order's highest bag number. The main window also needs an entry for the sales-schedule employee-wage group window.

Today Button_Click_9 and Button_Click_10 do the same thing. Each shows 生产订单查询_王鑫 in select mode, then calls BindProductionInfo for the chosen ImportID to get the colours and sizes. Each then builds CompensationBag or mergeBag with literal zeros for the three values between the order id and the colour list. CompensationBag also gets a fixed 1 as its last argument. The comment says "a dialog of a cut-out bill", but no cut-out bill is ever chosen. That gap is the whole problem: the bag windows have no cut-out bill id, no makeBOMID and no badTime to save against.

The data is already reachable. BagDataAcess_DataLayer has GetCutOutRecordByProductBillID, which returns a CutOutRecordDataSetByCondition whose cutOutBill rows carry cutOutBillID, makeBOMID and badTime. I plan to pass -1 as the second argument so I get every record for the order. I still need to confirm in the data layer that -1 really means "no filter". GetMaxBagNo on the same layer gives the order's highest bag number, so the next compensation bag takes that plus one instead of 1. mergeBag has no bag-number argument, so only CompensationBag changes in that respect.

For the picker I will write one small helper that both handlers share. It opens an ad-hoc Window owned by this window with a read-only DataGrid bound to cutOutBill.DefaultView. A double-click on a row closes the window with DialogResult true, and the helper returns the typed row. I could build a proper XAML window, but a plain grid is enough to choose one row. Keeping it local avoids a new form for what is really a lookup step. It also saves duplicating the logic in two handlers.

Edge cases. If the service returns null, the helper returns null and the handler stops. A double-click can land on a header or on empty space, so I only accept it when SelectedItem is a DataRowView. Closing the picker without choosing leaves DialogResult unset, and ShowDialog then does not return true, so the helper returns null. If an order has no cut-out records, the user sees an empty grid and can only close it, which also ends the flow. I call the picker before BindProductionInfo, so cancelling skips that service call completely.

There are two smaller items elsewhere in this file. The company lookup near the top goes straight through MyWs.SelectdsCompany. A wrapper method on CallbrivaTraService now does that call inside a try/catch and hands errors to HandleServicesException. I will switch to the wrapper so this call handles service errors like the other calls to that service, and keep the existing "?? company" fallback. I also need a Button_Click_33 handler that opens ShowSelSaleScheduleForEmployeeWage_Group. That handler still has to be wired to a button in the window's markup, which I need to check and probably add.

A test should check the following. Cancelling either the order picker or the cut-out picker opens no bag window. Double-clicking a row passes that row's cutOutBillID, makeBOMID and badTime through unchanged. A compensation bag for an order whose highest bag number is n opens with n+1. A merge opens with the chosen record's values rather than zeros. It is also worth checking what GetMaxBagNo returns for an order with no bags, because the first bag should still come out as a sensible number.